The range check `IsMoreThenZeroAndLessThen` can only be called as a plain static method. That makes call sites clumsy next to range helpers that read more naturally when called on the value itself. Callers should be able to write `value.IsMoreThenZeroAndLessThen(max)` directly on a double.

Right now `IsMoreThenZeroAndLessThen(double d, double max)` is an ordinary static method. It returns true when `d` is above zero by more than the tolerance and below `max` by more than the tolerance, by combining `IsMoreThenZero` and `IsLessAndNotEqual`. I want callers to be able to use it in extension-call form on a double. So I'll add `this` to the first parameter. That makes it an extension method and still leaves every existing `Class.IsMoreThenZeroAndLessThen(d, max)` call valid. The containing class probably has to be static and non-generic for the extension to compile; that needs a check. The logic stays the same, so the tolerance behaviour at zero and at `max` does not change.

I'm only touching this one overload instead of converting its neighbours such as `IsMoreThenZeroAndLessOrEqual`, which keeps the change narrow. The call sites in other files can then switch to the extension form. A test should show that `d.IsMoreThenZeroAndLessThen(max)` gives the same result as the static call. It should cover values that sit just inside and just outside the tolerance at both ends.